An InputBoolean's foreground colour cannot currently be set to 0xFFFF, which the spec defines as transparent. The setter throws on it, and the binary import clamps it away. Object pools that use a transparent foreground therefore lose that value or cannot be built in code. Every ushort value, including 0xFFFF and the null value 0xFFFE, should be accepted and kept.

The ForegroundColour setter on InputBoolean rejects 0xFFFF with an ArgumentOutOfRangeException. The import path works around this by reading the field through VTObjectPool.GetUshortFrom with an allowed range of 0 to 0xFFFE and a default of 0xFFFE, so the exception never fires when parsing. The rule itself is wrong: 0xFFFF is a legitimate value meaning transparent, and 0xFFFE means null. The comments next to both spots present the rejection as intended, and that is what misleads. I'll drop the check so the setter just stores the value, raise the import's upper bound to 0xFFFF, and keep the 0xFFFE default. I'll also rewrite both comments to state what the two special values mean, instead of keeping a smaller range.

The GetUshortFrom call also receives the object and a property name. That probably feeds a range-violation report, so after the change a stored 0xFFFF should stop being flagged. Other object types may have a similar guard, and those still need a look. Tests should cover three things. The setter accepts 0xFFFF and 0xFFFE. Importing bytes with 0xFFFF at offset 6 gives a ForegroundColour of 0xFFFF with nothing reported. Ordinary values still round-trip unchanged.